The session pool setup reads the pool name that OCI writes back as if it were a managed string. That pool name is what connections later use to connect. It should be read from the native memory OCI points to, taking exactly the number of bytes OCI reports, so pooled connections find their pool.

Right now the pool-creation method passes a `ref string poolName` to `OCISessionPoolCreate`. It then stores whatever the marshaller gives back in `FPoolName`. OCI does not fill a caller buffer here. It hands back a pointer to text it owns, plus `poolNameLength`. The runtime marshaller copies that back and treats it as a string it may free. It also ignores the length entirely, so the name is not reliable.

I'll change the delegate to `ref IntPtr`, start from `IntPtr.Zero`, and build the managed string with `Marshal.PtrToStringAnsi(poolName, (int)poolNameLength)`. That reads only the reported length and leaves the memory with OCI. The same pattern applies to `retTagInfo` in `OCISessionGet`, while `_oermsg` takes its buffer by value rather than by ref. The call sites of those delegates probably need a look to make sure they handle the pointer the same way. A test should create a pool and check that `FPoolName` matches the name OCI reported. It should also check that a session obtained from the pool by that name succeeds.